When the log writer opens a file that already exists and was created in an earlier period, it always deletes it and starts fresh, even when the file format is not set to overwrite. That old log content is lost. Deleting should happen only when overwriting is enabled. Otherwise the writer should append to the existing file.

Right now, when the path from ffCurrent.CurrentFullPath already exists, I read its creation time. I open it for append only if ffCurrent.IsSamePeriod says the creation time is in the current period. Any file from another period goes down the other branch, which, going by the comment, deletes it and starts over. That is right for rolling names that get reused each cycle, such as a weekday-based name. It is wrong when the user has not asked for overwriting. Then the earlier content should be kept.

The smallest fix is to widen the append condition so it also appends when ffCurrent.Overwrite is false. Deletion then happens only for an old-period file when Overwrite is set. I also update the comment to say this. I still need to check how Overwrite is set by default, because the default decides what existing setups will now do. A test should create an old-period file with Overwrite off and check that its content is kept and new lines are appended. It should also check that with Overwrite on, the file is still replaced.